In the Sparkplug/protobuf view of the JSON server reader, the JSON shown for a selected tree node is wrong. Selecting a branch node gives the type name of a LINQ enumerable instead of the matching metrics as JSON. Selecting a leaf metric node is no longer recognised because the node's Tag now carries more than the bare metric. Also, after disconnecting and clearing the tree, stale node lookups remain and can confuse a later reconnect. Selection should show correct, readable JSON again, and disconnecting should leave no stale node references.

The method that builds the JSON for the selected node checks whether `SelectedNode.Tag` is directly an `IEnumerable<Metric>` or a `Metric`. Tree nodes now probably store a `TagProperties` object in `Tag`, with the metric data in its `Payload` property. So both type checks fail and selection falls through to the unchanged-JSON path. Even when the branch check did match, the code returned `ToString()` on an `OrderedEnumerable`, which prints the CLR type name and not the metrics. I'll unwrap `TagProperties` first and then test `Payload` against the enumerable or single-metric type. For branches I'll serialise the filtered, timestamp-descending sequence through a helper, `MetricCollectionToJson`, which I still need to write or check exists. I also drop the `payload?.` null-propagation, since `ParseJson` either returns a payload or throws, and the surrounding try handles the throw. Name-based matching through `GetMetricPath` and `Contains` stays the same.

In the disconnect handler, `JsonTreeView.Nodes.Clear()` removes the visual nodes, but the `TreeViewNodes` dictionary still points at the detached nodes. On reconnect, lookups would find those dead nodes and add children to them instead of building fresh ones. So I clear `TreeViewNodes` as well and update the comment. Metrics, TopicPayloads and SubTopicMetrics keep their entries on purpose. Tests should cover three things: a branch selection returns a JSON array of matching metrics, newest first; a leaf selection resolves through `TagProperties`; and a disconnect followed by a reconnect rebuilds the tree nodes.